The chart view's timeframe picker refers to timeframe names that don't match the ones the rest of the code uses. Also, 1-second and 1-hour bars are never built or labelled. The chart should offer 1s, 1m, 5m, 15m and 1h, default to 5m, and have real bars behind each choice.

ChartView lists its selectable timeframes as OneSecond, OneMinute, FiveMinute, FifteenMinute and OneHour, and defaults `_tf` to FiveMinute. The rest of the code uses the short names Tick, S5, M1, M5 and M15. BarStore's `AllTfs` and the seconds and label switches in BarTimeframeExtensions are built on those short names. The long names therefore don't line up with the real members. There is also no 1-second or 1-hour timeframe at all, so even matching names would leave two chart options with no bars behind them. I'll switch ChartView to the short names rather than renaming the enum, because the store and the extensions already use that style. The enum probably needs S1 and H1 added. This probably lives in a file I still need to touch.

Adding the members isn't enough on its own. Both extension switches fall through to 0 seconds and "?", so S1 needs 1 and "1s", and H1 needs 3600 and "1h". BarStore's `AllTfs` must also include S1 and H1, or the chart would select timeframes that never get filled. S5 stays in the store even though the chart doesn't offer it. Tests should check two things. First, every entry in the chart's list has non-zero seconds and a real label. Second, the store produces S1 and H1 bars from ticks.